When the device reports its PLL as unlocked right from the first status, the live view does not show the unlocked background and tooltip; it looks normal until the PLL locks and then unlocks again. An unlocked PLL should be visible from the first status update.

In the status handler, the background and tooltip are only updated when s.Common.PllLocked differs from the cached _isPllLocked. That cache starts as false. So if the first status says unlocked, the values match and nothing is applied. The warning never appears until a locked-then-unlocked transition happens. Probably the control's default look already stands for the locked state, which is why the missed case is the unlocked one. Starting the cache as true aligns it with that default. An unlocked first status then counts as a change and is drawn immediately, while a locked first status correctly leaves the default in place.

A nullable cache that forces the first update would be more general, but it touches more code than needed. I still need to confirm that the initial background and tooltip really match the locked appearance. If they do not, a locked start would now be missed instead. The comment stating the starting value has to change too. A test should pin down four cases: first status unlocked applies the unlocked visuals, first status locked keeps the locked look, and both later transitions still update.